When no other player has a character, the stage partner list comes back empty, and the quest selection page fails instead of opening. The page should still open with the quest shown, leave no partner selected, and let Start begin the run without a partner.

In MenuGameSelect, the partner setup resets gameData.selectedPartner to null. Then, whenever stagePartnerList is non-null, it preselects list[currentFriendIndex] before looping over the partners. The existing comment already admits that an empty list fails there, because index 0 is read before the loop. An empty list is a legitimate server answer when nobody else has a character, so the page breaks in a normal situation. The smallest fix is to treat an empty list the same as a null one by guarding on list.Count > 0. selectedPartner then stays null, and the loop over zero partners does nothing anyway. I'll update the comment to say an empty list leaves no partner selected.

Whether Start copes with a null partner still needs a look. The test should pin down the whole path. It clears userCharacterList and prepares Friend2, then opens menu entry 3. It checks that stagePartnerList is empty and that the quest name shows "スライム退治". After OnPlay it checks that selectedPartner is null. After OnStart it waits for the game scene and checks that beginRunGame is sent with a null stagePartner.